Sending requests through the web client leaks resources in two places. When a 302 comes back with a Location header, the redirect is followed, but the first response is never closed. When a request times out, the caller gets a timeout error, but the request itself is left running. These leaks can tie up connections. Both paths should release what they hold.

Two request paths in this file have the same shape. Each awaits the response, checks for a 302, reads the LocationHeader, and returns a RedirectableResult built from the location string when one is present. At that point the HttpWebResponse object is dropped without being closed. The caller only ever sees the location, so nothing else will dispose that response. It probably keeps its connection busy until finalization, which can starve the connection pool when many requests are redirected. I'll close resp just before returning the location result in both copies. The 302-without-Location case returns the response itself, so the caller owns it, and I leave it as is.

In the timeout branch, after the cancellation check and the warning log, we throw RequestException(WebExceptionStatus.Timeout). The underlying request keeps going, though. I'll call request.Abort() just before the throw in both methods so the connection is released. Abort should be harmless if the request has already finished. A test should check that repeated redirects and timeouts don't exhaust the connection limit.